The TCP receiver thread in TCPConnection cannot exit properly on modern .NET. When the connection is lost, it calls Thread.Abort, and in its catch it calls Thread.ResetAbort. Neither is supported there. The thread should end quietly when the connection is lost or the socket fails, so that Update can still reconnect.

Today, when the receive loop sees that the connection is lost, it logs "Connection lost" and clears SocketReady so that Update starts a reconnect. It then calls Thread.CurrentThread.Abort() to end the thread. The outer catch calls Thread.ResetAbort() so the thread does not rethrow. On .NET Core and later, both calls throw PlatformNotSupportedException instead of doing what the comments say. The thread still dies, but by accident rather than by design, and the reason is hidden. The plan is to keep clearing SocketReady and then simply return from the loop. I also want to leave the catch empty, so that any failure, such as the socket being closed by CloseSocket, ends the thread quietly.

I am not adding a cancellation token or a flag. Returning is the smallest change, and the thread already owns its own lifetime. A test should drop the connection and then check three things: the thread ends, SocketReady is false, and nothing is thrown.